The DAL save methods swallow exceptions. They log the error and then still report success, so callers cannot detect a failed write. One insert also runs outside the caller's transaction even when a transaction is supplied. Failures should return false, and the write should honour the given transaction so a rollback covers it.

Right now each of these methods catches the exception, calls ErrorLogWirte, and then falls through to the trailing return true. Callers therefore see success even when the database call threw. For the one case that has a finally block, I still need to check how control reaches its final return, but the intent is the same everywhere: after logging, return false straight from the catch. That leaves the existing result < 1 check in charge of the case where no row was written. Rethrowing would change what callers must handle, so returning false stays within the contract these bool methods already have.

The insert also always calls mDatabase.ExecuteNonQuery(command) and ignores tran. When a transaction is passed in, I switch to the ExecuteNonQuery(command, tran) overload and keep the plain call when tran is null. This way a caller's rollback actually undoes the row. A test should check that a thrown database error yields false, and that a row written under a transaction which is then rolled back is gone afterwards.